The paint routine for the Wellelin group button leaks GDI objects. While drawing borders, fills and the caption it creates a new pen, brush or gradient brush many times, but it only cleans up the last one of each at the end. Every instance it replaces is left for the finalizer. Disabled buttons also leak a grayscale copy of the image on every repaint. On forms with many buttons, or with frequent repaints, GDI handle counts climb and can hit the process limit. Each paint should release everything it allocates, whatever the button's style and enabled state.

The OnPaint-style routine keeps three locals and reassigns them over and over: `brush`, `DrawPen` and `gBrush`. Each time it wants a new colour it writes `DrawPen = new Pen(...)` or `brush = new SolidBrush(...)` straight over the old one. At the bottom there is a null-checked Dispose for all three, and the comment there admits that only the final instances are disposed and the rest are left to finalization. A Pen, SolidBrush or LinearGradientBrush holds a native GDI+ handle. Relying on the finalizer means handles pile up between collections, and a control that repaints often can keep a lot of them alive.

The simplest fix is to dispose the current object just before it is replaced. I looked at restructuring each drawing step into its own `using` block. That would be cleaner, but it would mean untangling how the method reuses variables across the style and enabled branches, and the closing cleanup already depends on these same locals. Disposing in place keeps the flow exactly as it is and still releases every handle promptly. The closing Dispose calls then handle only whatever is live at the end, and I rewrite the comment to say so.

The tricky part is knowing which objects are non-null at each reassignment. The closing code guards `DrawPen` and `gBrush` with null checks, so they are not always assigned. Inside the border-drawing sections, each replacement follows a use of the same object, such as `DrawLines(DrawPen, ...)` or `FillRectangle(brush, ...)`, so a plain Dispose there is fine. That covers the Col2 pen, the vertical gradient pen and its brush, the `SmallRectInside` brush, the second gradient, and the Col3 pen. In the `Large` enabled branch, `brush` is disposed without a guard, so I am relying on it always being assigned on that path. `DrawPen` may not be assigned yet, so it gets a null check. The second pair in that branch follows the first pair, so both can be disposed directly.

Before the caption text I replace `brush` with black or with `NotEnabledColor`. That spot also disposes without a guard, which assumes `brush` has been set on every path that reaches it. I should confirm that it is always initialised near the top of the method. If it is not, this needs a null check like the pen's. Disposing a brush twice is harmless, so the final guarded Dispose calls are still fine after the in-place disposals, even if an object was already released.

The disabled-image path calls `WellelinService.ConvertToGrayscale(this.image)` and passes the result straight to DrawImage. That creates a new Image on every paint and never releases it. Wrapping the result in a `using` keeps it alive for the draw call and frees it right after. This assumes the helper returns a fresh image and not a cached one. That should be checked, because disposing a shared instance would break later paints.

A test should paint the button many times, for each style and for both enabled and disabled states, into an offscreen bitmap. It should check that the process GDI object count stays flat, and that rendering does not throw ArgumentException. That second check proves that no object is disposed before its last use. Comparing pixels from a render before and after the change would confirm the output is unchanged.